The required-scalars mapping test sets "key" by patching the parsed object after the fact, so the value is a typed token rather than what real JSON text would contain. The shared fixture should carry "key" like any other field, so the test reads it as plain text.

Right now RequiredScalars_MapIntoTargets parses the fixture and then assigns json["key"] = Key. That probably puts a typed token on the object, and the test maps it through a Guid parameter into person.Key. No caller parsing real JSON text would ever get a typed token like that. Every other field comes from the text in Json(). So this one test exercises a path real input never reaches. I'd rather fix the fixture than keep special setup in the test.

I'll write "key": "{{Key}}" into the raw string. It uses $$ interpolation, so double braces are the hole and single braces stay literal JSON. Then the test can use Json().MapAsync() directly. Since the value now arrives as a JSON string, I'll declare the lambda parameter as string key. Other tests share Json(), so I need to check that an extra "key" property doesn't upset any assertion that counts properties or expects unmapped fields. The assertion on person.Key should pin the mapped value against Key's text form. Person.Key's type and that comparison still need a look.